The project tests leave clutter behind and use network addresses that do not belong in test data. The save/reload test writes an XML file and never removes it. The .plvc import test creates a temporary folder with project files and never removes it. Repeated runs therefore fill the temp directory. The mapping fixtures also use 127.0.0.2 and a 10.0.0.1 device address, which are not ordinary loopback values and may mean something on a developer's or CI network. Tests should clean up what they create and use only local addresses such as 127.0.0.1 or localhost.

Two tests in this class touch the disk. The save/reload test writes the project XML to a path, loads it back with XElement.Load, and checks the root name "LANRITRO", the software version "2.1" for P-1, and the ids P-1 and P-2. It then moves on to assert that parsing a truncated document throws. The file stays on disk afterwards. The import test creates a temp folder with Directory.CreateTempSubdirectory and writes project.hwvx and project.plvc into it. It imports, then deletes only project.plvc to check that a folder without a .plvc file throws an ArgumentException. The folder and the .hwvx file are left behind. Every run adds more leftovers.

The fix is to delete what each test creates once the test no longer needs it. In the save/reload test the file can go right after the reread assertions, because the malformed-parse check works on an in-memory string. In the import test the folder has to stay until the last Load call has thrown, so a recursive Directory.Delete belongs at the very end. I considered try/finally or a disposable fixture, which would also clean up after a failed assertion. The tests are short, though, and the AppStarter test that waits for its marker file needs the same kind of cleanup. Plain deletes at the end keep everything consistent and readable. The cost is that a failing run can still leave files behind, which I accept.

The addresses are the second problem. The Mapping row sets A2=127.0.0.2, and the .plvc device carries an Arcnet Ip_address of 10.0.0.1. 127.0.0.2 is a loopback address that not every platform configures. 10.0.0.1 is a private-range address that could point at a real machine on someone's network. I will use 127.0.0.1 for the device address and localhost for A2. Using a hostname rather than another dotted quad also shows that A2 is treated as an opaque string and copied through unchanged. The import test asserts that device.IpAddress comes from the mapping, not from the .plvc file. With A2 set to localhost and the .plvc device set to 127.0.0.1, the two values still differ, so the assertion still proves where the address comes from.

The same A2 value appears in the Mapping configuration test, which parses an ETHERNET row for PLCM 4711 and asserts module.A2. That fixture and its expected value need the same swap to localhost so that both test files stay in step. While touching shared code, I also want to reword the summary on the partial Key class. The comment should say what the keys are for, shared between the parts that publish and read them, not only explain why the class is partial.

The import test's expected address should become "localhost", and all other assertions (device name "Press", index 3, the InputsData and OutputsData meta, the excluded "Other" entry) should stay as they are. After both tests run, the written XML file and the temp folder should be gone. The missing-.plvc check must still come before the cleanup it depends on.